Two world tests misbehave today. In the map-change test, the second player leaving at the end of the test reaches the game after the test has finished. In the hat test, the second player equips "hat-01" without ever owning it. Both tests should exercise only legitimate, in-test behaviour.

In the map-change test the second player is created with a using declaration, so it is disposed when the test method ends. Its leave message then lands on a game session that has moved on, probably one that later code or the next test still reads. I would rather not dispose it at all. The comment should say that the end of the servers closes its connection anyway. Another option is to dispose it explicitly inside the test before the asserts finish, but a late leave is the very thing to avoid. Keeping the reference undisposed and leaving cleanup to the servers is simpler.

In the later test, other.Api puts "hat-01" into the HEAD slot through PUT /equipment but never acquires it first. The server probably expects the item to be in the inventory, so the player should first buy it via /shopping/buy-item with marketPlaceItemId "shop-hat-01" and amount 1. I still need to check that this shop entry maps to hat-01. The existing Until check on play should then show the new hat before the quit.